The range form of the delete command (three or more words, with f:N and t:N options) misbehaves. Giving just one option, as in "del f:3 x", is accepted and quietly uses 0 for the missing end of the range. Typing f or t without a colon crashes the command instead of rejecting the input. Both mistakes are easy to make at the prompt. The range form should be accepted only when both a from and a to value parse. Malformed input should be rejected, not thrown.

Right now the split loop walks every word after the first and splits it on ':'. When the key is "f" or "t", it reads prms[1] directly. A bare "f" or "t" has no colon, so the array has a single element and the index throws. Any option that parses also sets isValid = true on its own, so one good option is enough to validate the whole command. The other bound stays at whatever targetIDFrom or targetIDTo held, which per the comment is 0. I'll read the value with ElementAtOrDefault(1), which needs System.Linq. A missing value becomes null, TryParse returns false, and the word falls into the existing else branch. I'll track hasFrom and hasTo separately and set isValid = hasFrom && hasTo after the loop. That makes both options required, and I'll update the comment to say so.

Some things stay as they are. Unknown keys are still skipped and a later duplicate still overwrites an earlier one. The order of from and to is still not checked, and that is outside this fix. The same throw-instead-of-invalid pattern exists in the reference command's Convert.ToInt32 and in the Control date-skip parsing, so those move to TryParse in the same pass. Tests should cover these cases: "del f:3 x" is invalid; "del f t:5" is invalid and does not throw; "del f:1 t:4" is valid with both targets set; "del x f:2 t:3" ignores the unknown word.